The main menu has entries for rating, hero and blacklist, but none for bookmarks, so players cannot reach their saved map places from it. Add a Bookmarks entry to the main menu that opens the bookmarks panel. Opening it again while it is already showing should not stack a second copy.

MainMenuPanel builds its entries on the background. Each one calls Open<T>() for a panel such as CompetitionsListPanel, HeroContent or BlackListPanel. The bookmarks content now lists the user's bookmarks, the count limit and a go-to-coordinates action, but the menu has no way to reach it. I am adding an entry labelled Language.Menu_Dialog.Bookmarks. That string probably needs to exist in the language data, which I still need to check.

I am not routing this through the generic Open<T>() helper. Instead, the entry checks PanelManager.Instance.GetPanel<BookmarksPanel>(). It opens Ngui.gui.BookmarksPanel only when that returns null. That way a second click does nothing while the panel is up and does not open a duplicate. I still need to confirm that the Ngui.gui.BookmarksPanel instance is set up correctly. A test should check two things: the entry opens the panel once, and clicking it again while the panel is open adds nothing.